This query-building file no longer compiles against the current query-part and cube-model APIs. Several helpers it calls as extension methods (reference collapsing, safe removal of query parts, adding a set to a set list without validation) can no longer be called that way. The time attribute type values it compares against have also been renamed. Until the file builds, nothing that depends on it can be built or tested. I want it compiling again, with exactly the same behaviour for filters, opposite-axis handling, current-period defaults and the empty-set test query.

Today the file calls its helpers as extension methods. It collapses references on a filter with `new[] { filter }.CollapseReferenceQueryPartsWithoutCloning(...)` and strips measures with `filter.SafeRemove(...)`. It collapses the cloned opposite axis through `QueryParts.ToList().CollapseAndCloneReferenceQueryParts(...)` and appends the Head-wrapped test set with `ColumnsAxis.Sets.AddToSetListWithoutValidation(...)`. In the current-period default it compares the lowest level's `TimeAttributeType` against `Year`, `Day` and `Month`. These call sites no longer resolve. The helpers now have to be called as ordinary statics on their owning types: `QueryPartReferenceCollapser`, `MdxQuery` and `QueryPartBuilder`. The enum members are now plural. The same rename shows up in the KPI parallel-level map and the current-period key switch.

I will change each call to the static form with the same arguments in the same order. I won't reintroduce extension shims, because that would keep two entry points for the same operation. `CollapseAndCloneReferenceQueryParts` now takes a list for its second argument, so I materialise `axisLeafClone.ToEnumerable()` with `ToList()`. The list holds that one clone, and the query's own axis should still be left alone. For `AddToSetListWithoutValidation`, the index parameter now defaults to -1. The builder sends any index below zero to the end of the list, so leaving it out keeps the Head-wrapped set appended to the columns axis. That is what the old call should have done, though I still want to confirm it.

The time mapping only needs the new names: `Years` gives CurrentYear, `Days` gives CurrentDate, and `Months` gives CurrentMonth. A null `lastLevel` and every other level still fall through to CurrentDate. I will keep the existing structure of the ternary, including the odd use of `lastLevel.Value` in the Months branch. That branch is only reached when `lastLevel` is non-null, so it does not throw. `GetLevels(...).Last()` still throws when the hierarchy has no levels, and the comment already says so. I'm not changing that here.

Other files change with this one: the `Other`-for-`None` rename, the named-set aliases, and the new generator and query classes. They only matter here because they have to build too. A test should check the resource id chosen for each lowest-level type: years, days, months, some other value, and null. It should confirm that collapsing on a filter leaves it without measure objects and gives its parts fresh guids. It should confirm that the query's opposite axis is unchanged after the cloned leaf is processed. And it should confirm that the test query's columns axis ends with the Head-wrapped set.